Tests that drive the game through the host carry state over from one game to the next. Screen singletons, the control stack and the guide flags outlive a game, so an earlier test can leave screens, guides or back-types open for a later one. Each test class resets this state its own way, and the resets don't match. Every game the host starts should begin clean, the way a new process would. The login steps are copied into every class and should be shared as well.

Right now each test class does its own cleanup before it builds a Play. CampaignTests forgets every GPanelBase `_instance` through reflection, and it also clears UIControlG's controlList and the flags. HeroesTests instead disposes HeroPanel and ChangeEquipPanel and sets MainMenu's backtype back to ROOT. StartTests only resets UIControlG. None of them clears NowShowGuideControlUITV. The root cause is static state that survives from one game to the next, and the place to fix it is the Play constructor, before game.Start(). That way every caller gets a fresh process, including tests that call new Play() directly. Patching each class's helper would only keep the copies drifting apart.

Forgetting the singletons is better than HeroesTests' dispose-and-reset. It covers every panel without a list of names, and it also covers backtype, because the next GetInstance builds a new MainMenu. I'll clear NowShowGuideControlUITV along with the other UIControlG fields. The gate code sequence becomes one Login method. The Ready guards go away in the test files, so these tests now really run. A test should pin down that two games in a row, say one that opens a hero screen or a guide and then a fresh one, start at the main menu root with no leftover screen or control.